When the calculation gathers creditor registries for a contact, it picks up registries that belong to other contacts. A contact's calculation should use only that contact's own registries, whether it runs for the current operation (calcType 100) or over not-yet-calculated registries.

Right now the selection of `registries` filters `creditorRegistryDS.CreditorRegistry` on a single flag. For calcType 100 that flag is `_selected_for_operation`; for any other calcType it is `IsToCalculationNull()`. Nothing ties a row to the contact being processed. If the dataset holds registries for several contacts, the claims built from `registries` mix in other contacts' data. The empty check, `registries.Count == 0`, can also see rows that are not this contact's and report registries where the contact has none. The fix I want is to add `contact_id == contactRow.contact_id` to both predicates and keep the existing flag conditions as they are.

Filtering at this point keeps the change local. The alternative would be to make sure the dataset is loaded per contact, but that depends on callers I still need to look at. Other places that loop over `CreditorRegistry` in the same way probably need the same check. A test should put two contacts' registries in one dataset and confirm that only the processed contact's rows are used in both branches. It should also confirm that a contact with no matching rows goes down the empty-registries path.